The default lobby port 10421 is hard-coded in several places: address parsing, address display, and the lobby server's command-line parsing. If one copy changes and the others don't, clients and the server disagree on the default port. There should be one source of truth for this value.

Right now LobbyAddress parsing starts with port 10421 and uses that value when the text has no single-colon port suffix. ToString drops the port when it equals 10421, so a default-port address prints as just the host. The lobby server's LobbyOptions.Parse also starts from 10421 when no --port is given. These are three separate literals that happen to agree. The elision in ToString only round-trips correctly if it uses the same number the parser fills in. I'm pointing all three at NetProtocol.DefaultLobbyPort, the shared protocol type the server already references as PellaDex.Net.NetProtocol. That is better than a private constant in LobbyAddress, which the server would then have to depend on for an unrelated reason.

Behaviour should not change, provided the shared constant is 10421. I still need to check that it is, and search for any other stray 10421, such as tests or docs. Tests should pin three things. Parsing a bare host yields DefaultLobbyPort. ToString on a default-port address omits the port, and a non-default port is kept. The server's Parse uses the same default when no --port is given.